The event-log writer's offline cache stops working. When it creates an XmlSerializer for the queued EventLog records, it fails, because EventLog now has an EventLogFiles collection typed as an interface, and XmlSerializer cannot map that. The result is that queued events cannot be saved to or reloaded from the cache file. Caching should work again without changing the EventLog model.

Right now the read path and the write path each build a new XmlSerializer for List<EventLog>. XmlSerializer reflects over every public member. When it reaches EventLogFiles, an interface-typed collection, it throws while it is being constructed. So both loading the cache and persisting it fail before any XML is touched. I can't change EventLog itself. It is probably shared with other code, and the EventLogFiles type is needed elsewhere. Attaching [XmlIgnore] on the model would tie the model to this one cache format. An XmlAttributeOverrides that marks EventLogFiles as XmlIgnore keeps the fix inside this writer.

Dropping that member is lossless here, because queued records never carry files. Existing cache files written before this member existed still deserialize fine. Serializers built with overrides are not cached by the runtime the way the plain constructor is, and each one generates a dynamic assembly. So I'll build it once as a static field and reuse it for both reading and writing. Instances are thread-safe for Serialize/Deserialize. A test should round-trip a queued list through the cache file and check that every field except EventLogFiles survives.